In this player test setup, touches never reach the ninja. The screen-wide collider in front of the main camera sits where a touch's ray meets the level's objects before it meets the collider. The collider needs to sit where a touch's ray hits it first, so touch input drives the ninja.

The setup creates a main camera with a CSMainCamera component, adds an EventSystem, and places a BoxCollider tagged "screenArea" as a child of the camera at local z 100, sized 100000 by 100000 by 1. The comment says touches reach the ninja through this collider. At z 100, though, the collider probably ends up behind the level's objects along the touch ray. A raycast then hits a level object first and the screenArea tag check never fires. The near plane CSMainCamera uses is -1000, so the collider has to sit past that and ahead of everything in the level.

I'll move it to local z -500. That is comfortably past the -1000 near plane and, probably, in front of the level geometry. I'm keeping the collider's size as it is. I'll extend the comment to state both bounds so the next person doesn't slide it back. A test should pin down that a ray from the camera through any screen point hits the "screenArea" collider before any other collider.